The player's particle effects are switched on and off through several different particle-manager calls that do the same job under different names. Examples are the block effect, the fury particle, the autogun power particle and other effect particles. Particle visibility should be toggled through one consistent call, so the player code reads uniformly and stays easy to maintain.

In `Player_DoHit`, when a melee hit is partly blocked, the code shows `_blockEffectView` by calling `ShowParticleWithBillboard` on the level's particle manager, passing `IsPlayer()` as the visibility flag. Other player code toggles particles through `ShowParticleWithBillboard`, `SetEmit` and `SetEffectActive`, which appear to be the same operation under different names. The particle manager is being moved to a single `SetParticleVisible(particle, bool)` entry point. Every caller therefore has to switch over, including this block-effect site, the fury-particle checks, the effect-particle setup, and `PlayerWithAutogun`'s `_insidePowerParticle`.

Here I only rename the call and keep the arguments. The `blocked > 0` guard stays as it is, and so do the block audio and the nonblock damage that follow it. I still need to check that `SetParticleVisible` behaves like the old billboard show when the flag is false, because non-player callers pass false here. A test should confirm that a blocked hit makes the block effect visible for the player and leaves it hidden otherwise.